On the PriveLio platform, the onClose callback passed to Platform.ShowLeaderboardUI and Platform.ShowAchievementUI is accepted and then ignored, so callers never learn that the player closed the screen. Platform.IsUIActive also does not reflect whether the platform UI is actually open. Games need both to pause, resume or redraw correctly around the leaderboard and achievement screens.

Today ShowLeaderboardUI and ShowAchievementUI take an onClose argument but only call Social.ShowLeaderboardUI or Social.ShowAchievementsUI, so the action is dropped. PlatformUI already keeps a private closeCallback, which the close path probably invokes. Platform also keeps a private _platformUIactivated flag. Nothing the PlatformUI show/hide code sets reaches it, so IsUIActive, which probably reads it, can be wrong. The smallest fix is to reuse these fields rather than add a parallel event. I make closeCallback internal and have both Show methods store onClose in it when it is non-null. I make _platformUIactivated internal and set it to the show value in the same place the UI camera gets enabled or disabled. That way open and close cannot drift apart.

The test in this file runs against PPrefsSocialPlatform after authenticating. It shows the leaderboard UI, steps the engine twice, and asserts IsUIActive is true. It then sends OnClose and asserts IsUIActive is false. It repeats the show, step and OnClose for achievements, without the IsUIActive asserts, and checks that the callbacks ran in the order leaderboard, then achievement. Social.Active is restored in a finally block so later tests aren't affected.